The barcode tool's save and copy buttons act on whatever picture is in the preview box, including the placeholder image the designer puts there. The result is that users can save or copy that placeholder before they have made any barcode. Both buttons should refuse until a real barcode has been generated, with the same "请先生成条码" prompt. Also, resetting the config file should write the .NET 3.5 download address as an entry.

Right now SaveBarCodePreview_Click checks barcodePreviewBox.Image == null before it saves. barcodeCopyImage_Click quietly skips the copy when Image is null. The form designer already loads a placeholder picture into the box, so Image is never null. Save therefore writes the placeholder, and copy puts it on the clipboard. Clearing the designer image would also work, but then the preview area would be blank. Instead I'll have a successful generation record a marker in barcodePreviewBox.Tag, right after Image.FromStream. It stores the generated text because that is handy, though only "not null" counts. Both handlers then check Tag. Copy now shows the same exclamation prompt that save uses, so it no longer does nothing silently. If generation throws, Tag is never set and both buttons stay locked. Once a barcode has been made, a later failed generation leaves the older barcode and its marker in place, and that is acceptable.

Separately, the config reset list should get a Netfx35DownloadUrl entry. Its default value is the constant that DownloadNetfx35_Click falls back to, so the reset file and the fallback can't drift apart. That constant probably has to be shared with this partial class. A test should press save and copy before any generation and expect the "请先生成条码" message. After generating, the same buttons should produce a file and a clipboard image.